This file still imports namespaces (BelmeVio.ADO.Clients, BelmeVio.ADO.Security, BelmeVio.config, BrireTec, BrireTec.Helpers, XSDataLayer) that belong to other products and are not part of the CyneVex project. That blocks a clean build. The file should rely only on CyneVex's own helpers and the real dependencies it uses.

The file opens with a block of using directives. The IB API, OxyPlot and System imports are real dependencies. Mixed in with them are BelmeVio.ADO.Clients, BelmeVio.ADO.Security, BelmeVio.config, BrireTec, BrireTec.Helpers and XSDataLayer. Several of the other files in this sweep drop the same kind of BrireTec and SysaLio imports, and some swap in CyneVex.Helpers, CyneVex.Models or CyneVex.Indicators. So the helpers this file needs probably live under CyneVex.Helpers now.

Wrapping the stale usings in conditional compilation or keeping stub namespaces would be possible, but it keeps dead dependencies around. I'd rather delete them and add CyneVex.Helpers. I still need to check that every type the file uses from the dropped namespaces resolves through CyneVex.Helpers, CyneVex.backend or QXAutotrader_net47.Helpers. That includes any extension methods, since those fail quietly until the compiler reports them. The real test is a full build of the project with no missing type or ambiguous reference errors.